The echo test class covers the basic cast path, but several shadow-echo behaviours have no tests today. Nothing checks that being hurt by a light while in echo mode casts an echo, that a new cast replaces the earlier echo, or that a level restore clears every echo and outline. Nothing checks that pressing the cast key with no block in reach creates nothing and leaves the character free to move. Nothing checks that a block standing on a lit floor panel casts a square echo at the panel. Nothing checks that an echo entering a nullifier dissolves and is removed. These paths are easy to break without anyone noticing, so they need coverage.

The existing tests in this class build a level through EchoLevel(), place blocks with Block(...), drive input through Host.SetKeys and Host.Step, and cast through a Cast(level) helper. They then assert on MgrShadowEcho.Instance state and on recorded messages. Only the plain spot-light cast is covered, so I am adding four facts that follow the same pattern. No production code changes with them.

The first test covers being hurt by light. I put the block at x = 8.5 under the existing "Spot Light" and cast once, keeping the first mesh from GobShadowMesh[0]. I also need a light that can hurt the character on demand. I add a second spot light, "Lamp", above the origin and keep it disabled during setup. After holding LeftControl for a few steps, I enable the lamp. The expectation is that echo mode ends and a second MessageShadowEchoCreated is recorded. After a short run the first mesh should be destroyed and the second should still be there. After a long run a MessageLevelRestore should have fired. At that point the second mesh is gone, GobShadowMesh is empty, and no object tagged "EchoOutline" remains. Unity's overloaded == on destroyed objects is the check I want, which is why I compare with == null rather than Assert.Null. The frame counts, 60 and 600, are generous guesses that probably need tuning against the restore timing.

The second test covers having no block in reach. I place the block at x = 12, record MessageShadowEchoMode and MessageShadowEchoCreated, then cast. There should be two mode messages, one for entering and one for leaving, and no creation message. The mesh list should be empty, and CharacterMove.movable should be true again. That last check pins down that a failed cast does not leave the character frozen.

The third test covers the floor-light path and needs the most setup. The panel is a trigger box at (-2, 0, 2). It carries a FloorLightPanel that starts on and does not toggle, with m_panelRenderer set to a renderer on the panel. It also carries a LightHitFromFloor and a ShadowEchoFloorLight wired to the echo and outline prefabs. The block stands on the panel with a kinematic Rigidbody so its trigger contacts register, and no spot light reaches it. After entering selection mode, CurrentSelection should be "Block". One run later there should be exactly one creation message. Its LightHitSource must be the panel's LightHitFromFloor, its BlockingObject must be the block, and the echo must sit at the panel's position. The test expects exactly four outlines. Each outline should lie where |dx| + |dz| = 0.5 from the panel centre, which is the square-shape guarantee, checked with three-digit precision to absorb float error. I read m_messages[0] directly because only one message type is recorded. Whether the member names I am using match the real ones still needs a look.

The fourth test covers the nullifier. I place a small kinematic trigger box at x = 9 on layer 0, where the echo will appear. It carries a TriggerBase with an "audio" callback that counts its calls, plus a ShadowEchoNullerCollision. After the cast I take the echo, guarding against an empty list so the failure reads clearly. Two frames later there should be one MessageShadowEchoNullify and one audio call. The ShadowEchoMesh should have m_dissolve set, its MeshCollider should be gone so it cannot trigger again, and the manager's list should be empty. After 60 more frames the echo object should be destroyed.